The host profile code still calls the old packet and connection accessors: the numbered endpoint getters, the nested packet-then-frame timestamp lookup, the byte-count and fingerprint calls. The packet wrapper and the connection and flow types now expose direction-named accessors instead, and the host table and forms already use them. The host profile must move to that API so the project builds again. It should keep doing what it does today: tracking first and last send times, guessing UDP and TCP listening ports, recording initial SYN windows and the hop-limit histogram, splitting payload totals by direction, and voting on the operating system.

Today `RecordPacket` works out direction through `GetEp1` and `GetEp2` on both the captured packet and the flow. It reads timestamps through `cs.GetPacket().GetFrame()`, payload size through `GetNumBytes`, and the TCP segment through `GetTransportPacket`. The OS vote reads the conversation's endpoints through `GetConversationEndpointPair().GetEp1()/GetEp2()` and the fingerprint through `GetFingerprint().GetDestOsInformation()`. None of these names match the reshaped types. The packet wrapper now offers `GetSourceEndpoint`, `GetDestinationEndpoint`, `GetFrame`, `GetPayloadLength`, `GetTcpPacket` and `GetIpPacket`. The connection offers `GetLowerEndpoint`, `GetUpperEndpoint` and `GetProtocol`. So this file no longer builds.

I am keeping this to a rename and leaving the logic alone. Each old call maps to the accessor that carries the same meaning. On the packet, the first endpoint is the source and the second is the destination. The timestamp comes straight from the frame, since `GetPacket()` on the wrapper now just forwards to the frame's packet anyway. On the flow, the endpoint that the UDP and SYN+ACK checks compare against becomes `GetSourceEndpoint()`, and I update the UDP comment to call it the flow's client, because that is what the check means. The protocol comes from `GetEndpoints().GetProtocol()`, the flow's byte count from `GetByteCount()`, and the OS guess from `GetHandler().ComputeBestMatch()`, which probably returns the same name-and-score pair that the 7.6 threshold filters. A wider rework of how host profiles learn from packets would be cleaner in places, but it would mix a behaviour change into what should be a mechanical migration.

There are some edge cases to watch. In the OS vote, both the lower and the upper endpoint are tried, so endpoint order only matters when both sides are this host on a listened port; then the lower one wins where the first endpoint used to. `GetPayloadLength` is 0 when the transport has no payload segment, so the zero-payload SYN branch still fires for bare SYNs. After `CutPayload` it reports the cut length, so direction totals count what was kept rather than what was on the wire. That is probably the intended meaning, but it is worth confirming. `GetTcpPacket` is null for UDP, so the type test before the SYN cast still guards that path. The hop-limit index is unchanged and stays within the 256 slots.

The UDP guess needs a careful look. The old condition compared the flow's packet count to exactly 2, and the comment still talks about a packet count. The accessor I am mapping it to, `GetTotalBytes()`, reads like a byte total. I need to check what it actually returns before trusting the check. If it counts bytes, the condition has to use the flow's packet-count accessor instead, or the UDP server guess will almost never fire.

Other callers have already moved: the host table, the endpoint list form and the transcript form. Any remaining users of `HostProfile` or of the old names elsewhere in the project still need a look, so the whole project builds.

Tests should build small captures and check the following:
- first and last receive times change only for packets this host sends;
- a SYN from the host records its window, and a SYN+ACK to another host adds the source port to the TCP server ports;
- the hop-limit slot for sent packets is incremented;
- payload is added to the written total when the host is the source and to the received total when it is the destination;
- a two-packet UDP exchange promotes the lower port the way it did before;
- the OS vote ignores conversations where the host is only the client, and ignores scores at or above 7.6.